When a student submits attendance and the server cannot be reached, the attendance page gives no feedback and leaves the student stuck. Instead, it should clearly say that attendance was not recorded and offer the class-info step again so the student can retry.

Both network handlers in the attendance page swallow exceptions in empty catch blocks. When the submit call fails, the result text is left unchanged and btnGet, the button that fetches class info, probably stays disabled because the flow turned it off earlier. The student never learns the check-in failed and has no obvious way to try again. I'm filling the submit handler's catch so it sets result.Text to AppResources.AttendancePage_NoSuccess and re-enables btnGet. The earlier handler's catch gets AppResources.AttendancePage_LoginWifi, so a failure at that step also points the user somewhere. I'm not adding retry logic. Reopening the existing class-info step is the smallest change that restores a usable path.

The test signs in, puts an address on the workplace-networks list so the student passes the network check, and opens Attendance and Check class info. It then takes the server down and submits. It should pin two things: the output ends with "Attendance was not recorded.", and "[Check class info]" shows again as an offered action. That second check proves btnGet is enabled again, not just that a message appears.